In the fish hook game, replaying after a game over is broken. The score drops to 0 instead of keeping the saved points. The player's health starts at zero, so the first lost life ends the game at once and the stars never count down. Separately, a change to the shield count through AddBombPoint is shown on screen but not saved, while LosingPoint does save it, so the count can be lost between sessions. Replay should keep the saved score and give the player one life per star, with each lost life hiding a star and the last one ending the game. Every shield change should also be saved.

Right now Restart sets _targetPoint, _currentPoint and _currentHealth all to 0. It then shows the zero score and re-enables every star. On first start this hardly matters, because the start code calls Restart and then overwrites the score with the saved value, or with 1000 on first run. Replay is different: it probably goes through Restart alone, so the player sees 0 points. The health is wrong everywhere. LoseHealth subtracts one from 0, the value goes negative straight away, and the game ends on the first hit while the stars are still showing.

The fix is to make Restart the single place that sets up a fresh board. It should read the score from PlayerPrefs under "fishhook_point", set both the target and current point to it, and set _currentHealth to StarList.Count. That way the star list decides how many lives the player has, instead of a second number that could drift from it. I could instead patch the replay handler to reload the score itself, but then the start path and the replay path would each set up state their own way. Restarting inside Restart keeps them together. The start code still applies its saved or first-run value afterwards, so its comment needs updating, and so do the comments on LoseHealth and AddBombPoint. For AddBombPoint I will save the clamped value after updating the text, so a negative amount stores 0 and not the raw sum.

For tests, AddBombPoint(-5) should leave "0" in both the text and the "fishhook_bomb" pref. With two stars, replay should show "1.000" and not yet be game over. The first LoseHealth should hide only the second star and leave the menu closed. The second should hide the first star and open the menu.